The `notification ID` console command, which taps a scheduled notification, lives with the app pause/resume commands, and its replies are vague. "no notification N" does not say the notification is missing from the scheduled list. A tap should be clearly reported, and a missing one should be called unscheduled.

In this file, `TapNotification` looks up `NativeNotification.scheduled` by matching the invariant-culture id string against the argument. If it finds a match, it passes that notification's `data` to `NativeNotificationAgent.OnNotificationClicked` when a handler is set. It replies "tapped notification N", or "no notification N" when nothing matches. It is registered with `Add("notification", ...)` next to `pause` and `resume`, so this file mixes app lifecycle with notification handling. I am taking the command out of here and leaving the file only pause and resume, with its header comment cut down to match. The command itself probably goes to a file of its own that is about notifications. There the replies become "no scheduled notification N" and a tap reply that starts with "tapped notification N" and may carry more after it. The command name must stay `notification`, and it must be registered exactly once in its new place. After the move, the `CultureInfo` usage here may no longer be needed, which still needs a look.

The scenario test should pin down three things. After tapping notification 1, the reply starts with "tapped notification 1" and the screen shows the clicked-message label. After cancelling the scheduled notification, "notification 2" replies "no scheduled notification 2". After cancel-all, "notification 1" replies "no scheduled notification 1".